Some geometry checks treat the origin as "no result". If two segments really cross at (0,0,0), or a perpendicular foot really lands there, the code treats the crossing or foot as missing. Edges then go uncut, or a valid edge gets rejected. Results must stay correct at the origin.

In the cut loop, GetCorssPointOfSegment returns a point, and the code decides whether the segments j→pair.Key and thisP→cross meet by comparing that point with default(Vector3). A genuine crossing at the origin is indistinguishable from "no crossing", so needCutSegment is never added to cutList or needCut. The same sentinel problem hits GetHoverPoint: a real foot at the origin makes the edge look bad and the method returns false. Other places in the project probably share this pattern.

The fix that doesn't touch the helpers' return types is to ask an explicit predicate whenever the sentinel shows up. For crossing, I decide with Geometric.Meet instead of the zero test. For the foot, I keep the zero check but also require that IsHover(a, b, checkP) is false. Tests should use segments crossing exactly at the origin, and an edge whose perpendicular foot from checkP is the origin.